The comments in the initialize page refer to its screens by raw numbers, such as "22 picks the items" and "ChangeDisplay(22)". The code itself uses EDispNo.InitializeSelect and EDispNo.InitializeConfirm. If the enum values ever move, these comments quietly become wrong, and a reader has to look up the enum to map numbers to screens. The comments should name the screens by their enum members so they stay accurate and readable. No behaviour should change: IsDisplay, the title, the Back and Next handling and ChangeDisplay must all work exactly as they do now.

The page handles two screens. IsDisplay returns true when the number lies between (int)EDispNo.InitializeSelect and (int)EDispNo.InitializeConfirm inclusive. The title switch, PrevBtnClick, NextBtnClick and ChangeDisplay all branch on those same enum cases. The comments explaining this logic still say "22" and "23", and "ChangeDisplay(22)". The code never uses those literals; it only casts the enum. So the comments duplicate a mapping that lives in the enum, and nothing keeps the two in sync.

I am rewriting only comments. Where a comment says "screen 22" I use InitializeSelect, and for 23 I use InitializeConfirm. In the title getter, "outside 22 and 23" becomes "other screen numbers", which says the same thing without the bound. The note in PrevBtnClick about ChangeDisplay clearing the checkboxes can drop the argument, and the one in NextBtnClick can say ChangeDisplay(InitializeSelect). The other option would be to confirm the enum values and leave the numbers in place, but that keeps the drift risk, and the numbers add nothing the names don't already say.

I keep the substance of each comment. On InitializeSelect, Back goes to the maintenance menu. On InitializeConfirm, Back returns to selection, where both checkboxes are cleared. On the display unit chkItem2 is hidden, so only chkItem1 matters for the "select at least one" check. rbNo is preselected, so Next with No chosen stays put. The form is disabled only when the reset succeeds, and on failure it stays enabled on InitializeConfirm. These all describe current behaviour, and the wording must keep matching it.

In the progress pages alongside, the Win32 constant blocks are being deleted (GCL_STYLE, CS_NOCLOSE, SC_CLOSE and the MF_ flags). Before that lands, I need to check that nothing in those classes still references them; probably Module1 holds the definitions actually used. No logic changes here, so there is nothing new to test. A build confirms the comment edits compile, and a quick pass through select, confirm and back again confirms behaviour is unchanged.